The text entries in this chart style preset do not agree on which theme font they use. Some, such as 3, 20, 21 and 27, name the minor theme font. Others, including the title-style entry 0, the axis and label entries and entry 28, name a separate body font. Sibling presets have the same problem under other names. Every text entry in this preset should use the theme's minor font, and headings should use the major font. That way all chart text follows the workbook theme the same way and is written out consistently when saved.

This preset builds its style entries one after another through SetStyleEntry, passing a ThemeFont value and a text colour each time. The comment at the top says each call starts fresh from the font and colour it is given and does not inherit the previous entry's line, fill or text format. So the font choice is made separately per entry. Right now that choice is split. Entries 3, 20/21 and 27, which use a plain Light1 colour, pass ThemeFont.Minor. Entries 0, 1, 4, 10, 19, 22, 24, 26 and 28, which use Light1 with a transform, pass ThemeFont.Body. Both groups are ordinary chart text in the theme's body font, so one preset names the same intent two ways.

The sibling presets show the same drift under different names: ThemeFont.Lat, ThemeFont.Hyperlink, MinorIgnoreFontUsage, and ConstantMajor for headings. Every one of them is moving to Minor or Major. I read this as ThemeFont being narrowed to the two theme slots that a chart style actually refers to. Once that happens, Body probably has to go from this file too, or it either stops compiling or keeps resolving differently from Minor. I have not checked how the font resolver currently treats Body compared with Minor. That still needs a look, because any difference there is exactly what a user would see when a theme's minor font differs from whatever Body maps to.

I considered a lighter fix: leave the presets alone and make the resolver treat Body as a synonym for Minor. I decided against it. It keeps two spellings of one concept in the preset tables. It leaves the next reader unsure whether the difference matters. It also does nothing for the Lat, Hyperlink and ConstantMajor cases, where the names suggest quite different meanings. Naming Minor directly at each call site matches the entries that are already correct in this file and matches what the sibling presets are switching to.

The change touches only the font argument. The colour transforms stay exactly as they are: 0.85 on Light1 for most entries, 0.15/0.85 for entry 4 over its Dark1 0.65/0.35 fill, and 0.75 for entry 28. The _defRPr run formats stay the same: 9 pt with _r 1200 in most places, the 9 pt bold all-caps format on entry 0, and the 14 pt bold format with _v 0. The shared object behind slots 20 and 21 is also untouched. One comment above entry 28 contrasts it with "similar Body-font entries". After this edit those entries name Minor, so that wording is worth rephrasing so it no longer suggests a Body font is in play.

Beyond this file and the presets already being edited, I need to search the rest of the project for other uses of the names being dropped. That includes other presets, any serializer that maps ThemeFont to a theme font reference, and any reader that parses one back. Any such use must either switch to Minor or Major or be removed along with the enum members.

A test should build a chart with this style and check each text-bearing entry (0, 1, 3, 4, 10, 19, 20, 21, 22, 24, 26, 27, 28) for two things. First, it should report the minor theme font. Second, its colour transforms and run properties should be unchanged. It should also check that slots 20 and 21 are still the same object. A round-trip check through save and load would confirm that the written font reference is the minor-font one for every entry and that it reads back as Minor.